The third element of the tuple that `DocFound` receives is named `DocCreationDate`, but the date it carries is really the work plan date. The name misleads anyone reading or extending the handler, so the parameter and its comment should use the correct meaning.

`DocFound` in `DocInfoBase` takes a named tuple of `IDDoc`, `IDObjectType` and a date, and today the date is called `DocCreationDate`. The method only uses `IDDoc` to build the one-document XML request. Its comment says the type and the creation date are ignored. The value that reaches this handler is the work plan date, so the name and the comment describe the wrong thing. I am renaming the element to `WorkPlanDate` and changing the comment to say "work plan date". The method body stays the same because nothing reads that element.

Tuple element names are not part of the type identity, so callers that pass a tuple with differently named elements still compile. I will still search for any code that reads `.DocCreationDate` on this tuple, for example in a Razor callback or an event binding, since that would break. No behaviour changes, so a test only needs to confirm that the generated XML for a given `IDDoc` stays the same.